The navigation setup and the docs give a misleading picture of signup. UserLoginVM sits among the login mappings, so it looks like a sign-in screen, yet it opens the "is your device installed?" question. The CheckExistingAccountVM summary also talks about "signing in to an existing account". Maintainers want the setup and the docs to match the real existing-customer registration flow, without changing how navigation behaves.

Right now the navigation service maps ViewModelLocator.UserLoginVM to CheckDeviceInstalledActivity. That mapping sits in the block with LoginVM, LOGIN_PAGE, LoginViewModel, LoginSwitch and NAL_Landing, which all go to LoginActivity. Anyone reading it would take UserLoginVM for another login entry. In fact it is the step that comes after CheckExistingAccount (CheckExistingCustomerActivity), when the user picks "existing customer" and is then asked about the device. The CheckExistingAccountVM summary says the same wrong thing, calling that branch signing in to an existing account. I'm keeping the mapping exactly as it is. I'm moving it next to CheckExistingAccount and the ExistingCustomerWithDevice and ExistingCustomerWithoutDevice mappings, adding a one-line comment about where it leads, and correcting the summary in CheckExistingAccountVM.

Renaming the UserLoginVM key would be the tidier fix. But it is a locator constant that the view models probably use when they navigate, so a rename means hunting down every caller. A move plus a comment clarifies things at no risk. The one thing to confirm is that Configure does not depend on the order of registration, for example that it doesn't overwrite or reject keys based on order. UserLoginVM is registered only once, so it probably doesn't matter. A test should check that navigating to UserLoginVM still resolves to CheckDeviceInstalledActivity and that the login keys still resolve to LoginActivity.